The UiNotification component's invoke method reads the "q" and "email" query values and calls ToString on the request, then throws all three results away. They do nothing and make readers think those inputs matter. The method should only do the work that actually affects the rendered notification.

The invoke path loads portal settings for the application, processes the module view model, and decrypts the "notification" query value through NotificationHelpers.DecryptNotificationModel to build the UiNotificationViewModel. The comments already say the rendered model comes only from that value and that the processed module view model only picks the page template. Still, the code also reads HttpContext.Request.Query["q"] and ["email"] into discards and calls HttpContext.Request.ToString() with no use of the result. Indexing the query collection and calling ToString have no side effect the method depends on, so these are dead statements that wrongly suggest "q" or "email" feed into the output.

I'm deleting the three statements and keeping the rest, including the ordering around GetPortalSetting and Process. A regression test should render the component with and without "q"/"email" in the query and check that the view and model match when the "notification" value is the same.